When saved measurements are changed (for example, items deleted) and the screen is left and quickly reopened, the list can show stale data: it reloads before the background save has finished writing. Reopening the list should always reflect the latest saved changes.

Right now, when FlagSaveNeeded is set, the save path starts an anonymous thread that calls SavedMeasurement.Export on the adapter's data and then clears the flag. PrepareData separately starts its own thread that calls SavedMeasurement.Import and builds a new SavedMeasurementsAdapter. Nothing orders these two threads. If the activity is recreated while an export is still running, the import can read the file before it is fully written, or read the old contents, and the user sees outdated measurements.

I want to keep the export on its background thread and keep the load off the UI thread. So I'll store the export thread in a static field, because a new activity instance has to see the thread started by the old one. PrepareData grabs that reference before it starts its own thread, and the load thread Joins it before importing. A null reference or an already finished thread means the load goes ahead immediately. A test should delete items, reopen right away, and confirm the removed items do not come back.